The config writers (setAnalyseConfig, setDTC, setDataFlow, setIOTESTXML, the tip and title setters, and others) read encrypted files through XMLDecrypt but always save them back as plain XML. One edit silently strips the encryption from a shipped file. Files read encrypted should stay encrypted after a write, and the tests should catch any writer that drops it.

In the calibration reader, setAnalyseConfig calls XMLDecrypt and falls back to XDocument.Load. After walking the tree it calls xDoc.Save, and the comment there says the file is stored as plain XML either way. I keep the decrypt result in bok. When bok is true, I call XMLEncrypt on the document before saving and return -1 if that fails. The save still happens only after the whole tree is walked, so an exception still leaves the file untouched. The -1 goes into the doc comment. The other writers probably need the same treatment, and I still need to check each one.

On the test side, one helper in the shared key-file test class avoids repeating the setup in every parser test. It encrypts the file in place under a fresh DiagSetting.xml from Write(folder), runs the writer, and asserts the writer returns 0 and the file still contains "EncryptedData". It then deletes the key file so later plain-file steps don't try to decrypt. The test that writes DiagSetting.xml by hand needs the same cleanup.